Two methods in this file copy their `text` parameter into a local `itemText` that is used only once. The copy adds nothing and makes the methods harder to read. Remove the redundant alias so the methods work on `text` directly, with behaviour unchanged.

Both methods first return `string.Empty` if the guard fails. Each then assigns `text` to `itemText` and uses that alias only once, as the receiver of the `Split` on "#". The last element of the result becomes `fieldList`, which is split again on the quote-comma-space-quote separator. Nothing reassigns `itemText`, and strings are immutable, so calling `Split` on `text` directly gives the same result. The fix is to drop the local in both places and keep the split logic as it is. I am deliberately not merging the two near-identical methods into a shared helper. This is a readability cleanup, and other files are getting the same treatment for pointless copies such as `overInt`, `readLine`, `requiredCount` and `provId`.

The guard still runs before the split in both methods, so none of the edge-case handling moves. A test should pin down that inputs with no "#", several "#" characters, or a trailing "#" give the same output as before. It should also check that the empty-string early return still happens.